The engine's shared codes, such as the activity item types and local upload states, have inconsistent member names and no documentation. The upload and download event delegates are also undocumented. Callers cannot easily tell which stored integer means photo, video or audio, or when each event fires. The codes should have consistent, documented names.

When the uploader resets an activity's items, it walks the item list and skips anything whose local state is already LocalItemState.Uploaded. It marks media items (video, picture, audio) as Waiting so they get uploaded, and marks every other item as Uploaded. The media check compares item.type against ActivityItemType.VIDEO, PICTURE and AUDIO. I am redefining ActivityItemType with the members Image = 0, Video = 1 and Audio = 2, matching Activity.ItemTypePhoto, ItemTypeVideo and ItemTypeAudio. So this check has to use the new member names. The set of item types that counts as media stays the same.

The integer values matter more than the names, because item.type comes from stored data. A test should confirm that photo, video and audio items whose state is not Uploaded become Waiting. That includes a failed item with local = 4. It should also confirm that any other type becomes Uploaded, and that items already Uploaded are left alone. Other users of the old member names probably need checking across the project; the new BookMaker already uses Image. I am also adding summaries to the progress and finished delegates.